Test comments across the eTax test suites end with references such as "(issue 45.2)" or "(issue 35.7)". These numbers point at an issue list that the test code does not carry, so a reader gets nothing from them. Remove the references so that each comment explains the behaviour in its own words.

In this test file two comments carry issue tags. The first is the cancellation assertion that the sent detail of a voided voucher is Void, which ends in "issue 45.2". The second is the assertion that correcting again a return that a correction has replaced is refused with the gateway's "未查询到数据" message, which ends in "issue 45.1". Both sentences already say what is checked and why. The tag adds nothing, and it will go stale once the numbering moves on. The same tags sit in the other Form, Forms and Gateway test files, including summary doc comments, so I am stripping them everywhere together rather than rewording any of the prose.

I am not replacing the tags with links or different IDs, because the aim is comments that stand alone. The only care needed is to drop the tag, with the space before its parenthesis or the comma before it when it shares one, without touching the rest of the sentence. Where a tag closes a multi-line summary, the line must still end cleanly. This is comment-only, so no assertions change and no new test is needed. The existing tests should simply still compile and pass.